The flag that drives each sea creature's tap-triggered swim across the screen is called clickMyBarracuda. The name is misleading, because it is used by many creatures that are not barracudas and it describes no state. It should be renamed so the movement code reads clearly and consistently across all the creature scripts.

In this script a tap starts PlayFX and sets clickMyBarracuda to true. Update then moves the fish right and wraps it once using crossedBorder. Once localPosition.x passes 18.83, it clears both flags and snaps x to 18.83. The flag means "currently swimming across", but its name points to one particular fish and a click. Several sibling creature scripts copy the same pattern with their own end points: 879/879.5 in world position, 8 and -818.9 in local position. I rename the field to swimmingAcross everywhere, not just here, so the shared pattern keeps one vocabulary.

This is a pure rename of a private field. It is set in the tap handler and read and cleared in Update, so nothing outside each class should refer to it. I still need to check for any serialized references or inspector use. Behaviour must not change: a test should confirm that a tap still starts one wrap and that the fish ends snapped at its rest x.